The customer overview component defines its own hand-written SVG path strings for the add, search, edit and delete icons and passes them to the MudBlazor buttons and the search field. These raw strings are hard to read, easy to get wrong, and can drift out of line with the icons used elsewhere in the app. The overview should show the same standard Material icons (add-circle, search, edit, delete) that the component library already supplies, so the icons look consistent across the app and the component carries no opaque markup strings.

Right now `CustomerOverview` keeps four private constants in its private fields region: `AddIcon`, `SearchIcon`, `EditIcon` and `DeleteIcon`. Each one is a string holding two SVG `path` elements. The first is a transparent 24 by 24 box and the second is the glyph itself. These strings go straight into the `Icon` attribute of the `MudIconButton` instances and into the `AdornmentIcon` of the search `MudTextField<string>`. `EditIcon` is used in two places: the per-button builder at sequence 157 and the row edit cell at sequence 101. `DeleteIcon` is used in the row delete cell. `AddIcon` is used on the add button, and `SearchIcon` is used as the adornment.

The code works, but it reimplements what MudBlazor already provides. The library's `Icons.Material.Filled` class holds these same Material glyphs as string constants, in the same path-markup form that `Icon` and `AdornmentIcon` expect. Copying them by hand gives long escaped literals that nobody can check by eye. It also means these icons will not follow any change the library makes to its icon set. The overview should look like the rest of the application, which probably already uses the library constants.

My plan is to delete the four constants and their summary comment. Each use then points at the matching library member: `Icons.Material.Filled.AddCircle` for the add button, because the custom path draws a plus inside a circle and not a bare plus; `Icons.Material.Filled.Search` for the adornment; `Icons.Material.Filled.Edit` in both edit spots; and `Icons.Material.Filled.Delete` for the delete cell. I could keep the private constants and just assign them from the library values, but that adds a layer of names for no benefit. Referencing the library directly at each call site is clearer and matches how MudBlazor code is usually written. I will not touch the attribute names or sequence numbers, so the render tree structure stays the same and diffing behaves as it does now.

There is one detail to watch. The `Icons` type has to resolve to MudBlazor's class. The file already uses `MudIconButton`, `Size` and `Adornment` unqualified, so the MudBlazor namespace is probably imported already. Still, I want to check that no other `Icons` type in the project shadows it. I also need to pick Filled, not Outlined or another variant, because the hand-written paths are the filled glyphs. Otherwise the buttons would visibly change style.

Nothing else should need editing. The constants were private, so no other code can refer to them. The only places that change are the five attribute assignments and the removed field block. `_customers`, `_selectedCustomer`, `_isLoaderVisible` and the rest of the private fields stay as they are.

For tests, a bUnit-style render test can pin down the result. It should check that the add button, the search adornment, the edit buttons and the delete buttons each receive the expected `Icons.Material.Filled` value for their `Icon` or `AdornmentIcon` parameter. It should also confirm that the click callbacks still fire, which verifies that swapping the icon source left `OnAddClicked`, `OnEditRowClicked` and `OnDeleteRowClicked` wired as before.